The nested-property term lists in the Elasticsearch query-string builders create a throwaway instance of each nested record type just to reflect over its properties. Building the lists should not depend on constructing those records, only on their type metadata, and the resulting terms must stay identical.

Today this NestedPropertyTerms list is built by calling new NestedContactRecord() and new NestedDirectoryRecord(), then .GetType(), and reflecting over the properties to produce lower-cased names like "contacts.x" and "directory.x". The instances are thrown away once GetType() returns. This pulls in a needless dependency on each record having an accessible parameterless constructor that has no side effects, and it allocates objects for nothing. typeof(NestedContactRecord) gives the same Type directly, so GetProperties() and the Select/Concat chain stay exactly as they are.

The same pattern appears in the sibling builders that cover the attachment and queue records, so I'm changing those together and leaving the rest of the chain in each one alone. It's worth checking whether other files use the same idiom. One point to confirm: for a sealed or non-derived class, GetType() on a fresh instance equals typeof, so the output can't change. A test should check that the term sets, including the escaped wildcard entries, match what they were before.